The search forms no longer compile. FormSearchGuaDan is a partial class split over several source files, and more than one of those parts declares the same private members: the context menus, their menu items, and the many DoubleBufferDataGridView grids for stocks, futures, spot gold and INE. The compiler rejects this as duplicate definitions. FormSearchOrderAll has the same problem with its order grid, its confirm checkbox and its StockType property. The goal is for the project to build again, with each member declared exactly once and the forms working as before.

FormSearchGuaDan is spread across several partial-class files. The part that holds bindData begins with a block of private fields: the right-click menu items (auto-size columns, set column head, cancel selected, cancel all, modify order, add to watchlist, set skin), the MarketPopMenu and MarketPopMenuModifyOrder context menus, and a long run of DoubleBufferDataGridView grids for CN, HK, AM and KRX stocks, CN futures, general futures, spot gold and INE. Another part, the one that builds the Korean stock fill grid, also declares fields at the top. Several names overlap between the two, for example MarketPopMenu, toolStripMenuItem_SetColumnHead, toolStripMenuItem_SetSkin, dataGrid_FillStockCN and dataGrid_FillFuturesCN_Total. C# treats all parts as one class, so a repeated name is a duplicate-member error.

I could remove only the names that clash, but that leaves fields scattered over the logic files with no clear owner, and the next overlap breaks the build again. These members are UI controls, so they most likely belong in the one place that creates them, probably the designer part that also sets up tabControl_GuaDanSearch and the tab pages. I will clear the field blocks out of both logic parts and let that single declaration stand. The same reasoning applies to FormSearchOrderAll, where dgvOrder, chkNeedConfirm and the StockType auto-property are declared again in a logic file. The Korean stock fill part of FormSearchGuaDan also loses the BaseLib.Skin and BaseLib.Util usings, which will probably be unused once the fields are gone. I still need to confirm that nothing else in the file needs those namespaces.

The risk is the names that appear in only one of the deleted blocks, such as toolStripMenuItem_CancelSelected, toolStripMenuItem_ModifyOrder, MarketPopMenuModifyOrder, dataGrid_GuaDanINE, dataGrid_FillFutures_TiaoQi and tabControlEx_futures. Each still needs a declaration somewhere with the same type, or code like bindData will stop compiling for a new reason. I will check every removed name against the remaining parts, and I also need to check that StockType keeps a getter and setter wherever it now lives.

A full build of the project is the main check: no duplicate-definition errors and no missing-member errors. Beyond that, opening both forms should still fill every grid, and the context menus should still appear with cancel, cancel-all, modify, column setup and export working. That shows the surviving declarations are the instances the designer actually wires up.